The Settings form's code is harder to read than it should be. The three buttons in the settings group are named buttonEdit1, buttonEdit2 and buttonEdit3, so their names say nothing about what they do. One of them is even labelled "Update", not "Edit". The limit on authorized phone numbers is also spelled MAX_ATHORIZED_NUMBERS. I'd like the buttons named after what they act on: the authorized caller list, the SMS password and the free external triggers. I'd also like the constant spelled correctly. Nothing should change in behaviour, layout or what the user sees.

Right now the designer part of the form creates three plain Buttons with numbered names. buttonEdit1 is at (257, 28) with text "Edit" and opens the authorized-numbers keypad. buttonEdit2 is at (190, 70) with text "Update" and handles the SMS password. buttonEdit3 is at (334, 114) with text "Edit" and opens the free external trigger editor. All three are added to groupBox2, and each is wired to a matching buttonEditN_Click handler in the code-behind. The comments above those handlers ("EDIT AUTHORIZED PHONE NUMBERS KEYPAD", "UPDATE PASSWORD", "EDIT FREE EXT TRIGGERS") are the only thing that says which is which. The constant MAX_ATHORIZED_NUMBERS, set to 21, has a misspelling. It matches the size of the AuthorizedDB array and bounds the loop that reads the numbers.

The fix is purely about names. I'll call them buttonCallerEdit, buttonPasswordUpdate and buttonTriggerEdit. Each name pairs the subject with the verb on the button, so the password button keeps "Update" to match its text. The constant becomes MAX_AUTHORIZED_NUMBERS. I'm not going to fold the magic 21 in the AuthorizedDB declaration into the constant here. That would be a real edit, not a rename, even though it probably makes sense later.

Because this is designer-generated code, every reference has to move together. That means the declaration, the field, the Name property string, the Click subscription, and the Controls.Add calls on groupBox2. If I miss any one of the identifiers, the build breaks or a button loses its event. The Name strings matter apart from the identifiers. If anything looks a control up by name, or if resource files key on it, a stale string would fail silently. Since this form is a settings form, I should probably check for a .resx entry that refers to buttonEdit1/2/3 and update it. I'll rename using the IDE's rename or the Properties window so the designer stays consistent, and not edit by hand.

In the code-behind, the three handler methods need the new names to match the designer's += lines. The do-while that walks AuthorizedDB compares loopCt against the constant and has to use the corrected spelling. I'll also search the rest of the project for MAX_ATHORIZED_NUMBERS and the old button and handler names. The constant is public, so other classes may use it, and those files would need the same update.

Some things must stay exactly as they are. That includes TabIndex values 79, 80 and 81, the locations, sizes, font, and the Text "Edit"/"Update". The order of the Controls.Add calls in groupBox2 can affect z-order, so it keeps the same sequence and only the names change. The handler bodies, with their AN_Changed, Password_Changed and FT_Changed logic, are untouched, so the dialogs still upload only when those flags say so.

There's little to test beyond a clean build and a manual smoke check. Open the settings form and press each of the three buttons. Confirm that Edit at the top opens the caller keypad, Update sets the password, and the lower Edit opens the trigger editor. Also confirm that reading authorized numbers still stops at the same bound. If there are automated UI tests that find controls by Name, they need the new strings. A test that asserts each button's Click reaches the intended handler would pin the wiring down.